The MaxDiff results code no longer builds against the current shared analysis and licensing libraries. The names it uses for the anchored and unanchored utility scaling options, the result field it reads from the zero-anchored interval rescale, and its reference to the licensing mode type no longer match what those libraries provide. The file needs to compile again, and each scaling option the user picks must still produce the same rescaled utilities as before. Until then, MaxDiff utility output cannot be generated, and the rest of the solution cannot build either.

In the MaxDiff path of this class, the code reads `AnchoredScalingMethod` for anchored studies and `ScalingMethod` for unanchored ones. It switches on each and sends the raw utilities to a rescale routine. The anchored cases named `ZeroAnchorMean` and `ZeroAnchorRange` share one branch. That branch picks `ToZeroAnchoredRaw` or `ToZeroAnchoredInterval` and reads the interval result through a tuple element called `utilityScores`. `PreferAnchor` goes to `ToProbabilityVersusAnchor`. On the unanchored side, `ZeroCenteredMean` and `ZeroCenteredRange` go to `ToZeroCenteredRaw` and `ToZeroCenteredInterval`. Before the read of analysis run respondents, a flag is computed from `CurrentLicensingMode`, comparing it against `LicenseManager.LicensingMode.SPO`.

The shared enums now use names that describe what each method produces, and these names line up with the rescale method names. The anchored ones are `ZeroAnchoredRaw`, `ZeroAnchoredInterval` and `ProbabilityOfChoiceVersusAnchor`. The unanchored ones are `ZeroCenteredRaw` and `ZeroCenteredInterval`. The interval rescale now returns its scores under `rescaled`. The bare `LicenseManager` reference no longer resolves to the intended type. Other files in the solution are being moved onto the same updated APIs: cancellation tokens on build and estimate, out parameters on `GetUtilities`, renamed paper-and-pencil response types, and `SymbolTableType.DataManager`. So this file is one piece of a wider catch-up.

I'll keep the switch exactly as it is and only point each case at its new member name. I won't turn the mapping into a table or a dictionary. The switch already keeps the paired raw/interval branch and the separate probability branches readable. A rewrite would mix a behavioural refactor into what should be a pure rename.

For the licensing comparison, I'll write the type with the fully qualified `global::BRASATEC.Desktop.Licensing.LicenseManager`, as one sibling analyzer does. That avoids resolving to some other type with the same short name. The mode member it compares against is `Demo`, which matches the sibling files. I still want to confirm separately that this comparison keeps the meaning the flag had before, because the name differs from `SPO`.

The main risk is silently swapping meanings. The old "Mean" must become "Raw" and the old "Range" must become "Interval", never the other way round. The ternary inside the shared anchored branch has to test the raw member, so that the interval call is the one whose `.rescaled` is used. `ProbabilityScaled` keeps its name in both enums and needs no change. The `default` arms stay as they are. Saved projects probably store these options somehow. If they are stored by name rather than by numeric value, loading older projects needs a look. A test should check each enum value against the expected rescale output for a small fixed utility vector. It should cover both anchored zero branches, both unanchored zero branches, and the anchor-probability case, so that a crossed mapping fails loudly.